JSON wrapper model types such as L4PortSetServiceEntryJsonWrapper can be constructed from a null string, but calling GetHashCode on such an instance throws. That breaks use as a dictionary key or in a hash set. Hashing should work for every wrapper, including null ones.

Today the constructor stores the JSON string as given, with no parsing or null check. GetHashCode returns _jsonString.GetHashCode() directly, and its inline comment says outright that a null string throws. So a wrapper built from null is a valid object that blows up the moment it goes into a hash-based collection. Rejecting null in the constructor would change what callers may pass, and it would still leave the many sibling wrapper classes inconsistent. A null-conditional hash fits the existing "store as given" contract better, so null hashes to 0.

The same one-line GetHashCode pattern repeats across many wrapper classes in this namespace, so every one needs the identical guard. That includes the expression-bodied and unchecked variants. I'll also drop the "null throws" remarks from the doc and inline comments. Equals probably already copes with null and still needs a look to keep the two consistent. A test should hash a null-built wrapper without an exception and get 0. It should also check that two null wrappers hash alike.